When a user picks a file on a file line that turns out not to be a Stata dataset, nothing tells them why the file was not taken. Worse, the file line's working copy can be overwritten by the bad file. Picking a bad file should leave the line and its dataset as they were and show the user an error naming the file. The list pane already does this.

Today PostFile runs the file checker, then asks a FileWorker to add the file through Addddd. If that returns null, it returns at once with no message. The browse button calls it the same way a project load does. So the user who picks a broken .dta sees nothing happen. Separately, the data constructor copies the file over the shadow copy before it reads anything. A non-dataset could then replace a working copy before failing. I make the constructor load the header first, so a bad file throws before File.Copy runs. In PostFile I add a showError parameter that defaults to false. Only the browse path passes true. A project being loaded keeps its stored name on the line and should not pop dialogs.

On failure, the message uses the LoadingError text of the control's ini section, formatted with the file name, plus worker.X.Message, under the word_error title. I skip it when worker.X is an SPSSFileLockedException, probably because that case is reported elsewhere; that still needs a look. The test I add posts a good dataset, then a text file named .dta. It checks that EFileName is still the good file and that the shadow copy's header still lists hhid and age. That needs a shared module setup pulled out of the existing test.